Several methods in the effect-element code use placeholder local names like `array` and `flag`, so readers must trace each one back to learn what it holds. Give these locals names that say what they mean, without changing any behavior, so the parsing and filter logic is easier to maintain.

In this file, the attribute-parsing code splits a value on '/' into a local called `array`, then walks each entry, treating the text before a colon as the name. The filter check further down sets `flag` to true when `filter` matches an entry in `listPassFilter`, and returns early if it stays false. Neither name says what it holds. The same pattern of `flag`, `flag2` and so on runs through the neighboring element code, where `GetFloat`, `_InheritFrom` and the attribute readers are getting names like `isEmptyName`, `foundVirtual` and `hasActive`. I'm renaming to `boolEntries` and `filterPassed` to match.

This is a pure rename. I'm not restructuring the loop into a LINQ `Contains` or removing the null check on the split result, even though `Split` never returns null. That keeps behavior identical, including the existing quirks: duplicate names still throw from `Dictionary.Add`, and entries with no colon are still stored with value 0. No new tests are needed, but the existing parse and filter tests should still pass unchanged.